In the LanguageSelectionModel load path, the local variable holding the deserialized model is named machSettings, which suggests machine settings rather than a language selection. This misleads anyone reading or maintaining the code. The name should describe what the object actually is, and behaviour must not change.

The static load method deserializes a LanguageSelectionModel with ObjectSerializer<LanguageSelectionModel>.Deserialize(instanceName, sc). It assigns the context to m_objectSerializerContext, clears m_isUnderConstruction, and returns the instance. The logic is correct, but the local is called machSettings. That name probably came over from a similar machine-settings model. It makes the method look as if it handles the wrong type, and that is confusing next to the comment about when the model keeps its own copy of the serializer context.

I'll rename the local to languageSelection and leave everything else as it is: the order of the assignments, the comment and the return. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I'm not touching the fields or the method signature, because renaming those would affect callers and serialized data. No new test is needed. The existing load behaviour should still return a model with the context set and m_isUnderConstruction false.